This file does not compile. Three of its using directives import namespaces that do not exist in this code base: calnera.ipl.dataplots, calnera.analysis.imageProcessing.tracing and calnera.ipl.advanced. The file should build cleanly, so the rest of the project can compile and run.

The file opens with a block of using directives. One sits in the #else branch of the DATAPLOTS conditional, and it imports calnera.ipl.dataplots. Two more import calnera.analysis.imageProcessing.tracing and calnera.ipl.advanced. None of these namespaces exists in this code base, so the compiler stops at them. Nothing in the file uses any type from them. That means I don't need to replace them with other imports. I can just disable the three lines. I comment each one out in place and add a short note saying the namespace is missing and unused, so nobody puts it back without thinking. The #if DATAPLOTS branch already leaves its import commented out the same way. Commenting out rather than deleting keeps the conditional block intact in both branches.

Sibling files need the same cleanup. One of them has the identical header. Another imports the same tracing namespace, and a third has a Color alias that points at a type that does not exist. Those files also need enum members corrected, for example EvaluationScenario.Medium and ColorMode.CUSTOM, but that does not apply here. The test is simply that the project compiles with DATAPLOTS both defined and undefined. After that I should still check that no type names in this file were being resolved through the removed namespaces.